The leaderboard panel gets stuck on "Loading..." when it is opened before any scores have arrived, even after scores come in. Closing the panel can leave stale rows behind if the board changed while it was open. Rows may even be built while the panel is closed. Separately, when post-processing is switched off, the menu's effects button does not look off at startup.

Today, while `loadList` is true and `scoreList` is empty, `Update` only shows the loading text and never reads the board again. So a panel opened too early waits forever. The fix is to re-read `scoreList` from `dl.ToListHighToLow()` in that empty branch, so the next frame can build rows once scores exist. The close branch has a related flaw. It declares a local `scoreList` from a fresh `dl.ToListHighToLow()` and uses its count to decide how many rows to destroy. If a score was added after the rows were built, that count no longer matches the rows that exist. I want the local to alias `this.scoreList`, the list the rows were actually built from. Closing should also set `loadList` to false, so a late arrival cannot build rows into a closed panel.

Tests should pin down both cases. In one, a score is added while the panel is open, then the panel closes and zero rows remain. In the other, the panel opens with an empty board, a score is added, and after two frames one row exists. Two frames are needed because the first frame only refreshes the list. Separately, at startup I dim `fxImage` to grey when the `PostFX` pref is 0, matching how the audio button reflects its own state.